The save tests launch the start program as a separate process through a private helper that only the save tests can use. That helper always passes the same single argument and throws away what the program prints. We now want tests of the start's own behaviour: playing moves, pausing, and what the board and HUD print. Those tests need to run the start with any arguments on a chosen save file and check both its exit code and its output. The save tests should keep checking exactly what they check today.

Right now the save test class has a private RunStart(prefsFile). It locates Start.dll beside the test assembly and runs it under dotnet with the argument "0.1" and PLAYERPREFS_FILE set. It redirects standard output, reads it and discards it, waits for exit, and asserts an exit code of 0 inside the helper. Because the seconds value is hard-wired and the output is lost, a test that feeds the start moves and then matches the printed player row or HUD line cannot reuse it.

I'm moving the launcher into the shared Harness as RunStart(prefsFile, out output, params string[] args). It returns the exit code and does not assert, so a test can decide what code it expects. It passes the arguments through unchanged and hands back everything printed to standard output. The alternative was to copy the process code into the new start tests, but that would give two launchers that could drift apart.

In this file, both calls in ProgressSavedByOneProcessIsReadBackByTheNext become Assert.Equal(0, Harness.RunStart(file, out _, "0.1")). The arguments, environment and exit check stay the same, and the output is discarded as before. System.Diagnostics is no longer needed here, so its using goes; Harness picks it up instead. One thing to watch is that Harness refers to AppContext by its full name, because it doesn't import System. The save test should still show that a second process reads the first one's save and increments numSessions by one.